The treaty rate services report validation failures such as "This Combination already exists " and "Bigger slab already exists" through an exception type with an unclear name, JaldaTec. Callers and anyone reading the code cannot tell what it means. These services should raise the project's clearly named custom exception instead, so the intent is obvious. The messages stay the same.

In this service, the insert and update paths each run two checks. If the duplicate-combination query returns any rows, it throws JaldaTec with "This Combination already exists ". If the count query against GLAS_TREATY_BENEFIT_RATES_T gives a ROWCOUNT other than "0", it throws JaldaTec with "Bigger slab already exists". The name JaldaTec says nothing about its purpose. I want the validation to use CustomException, which is the descriptive name. It is a straight swap at each throw site. The conditions and the message text, including the trailing space, stay exactly as they are. I am not adding a new exception type, because the goal is one clearly named type across the services.

The sibling services that share these checks need the same swap. So does a separate "Invalid numeric value." throw, and some of those sites use the fully qualified DordaTia.Utils name. I still need to look at whatever catches JaldaTec upstream, since those handlers must match the new type or errors will slip past. A test should check that both checks raise CustomException with the unchanged message.